The horoscope preview dialog has a tab page for the Ashtakavarga (tabPageAstaka), but selecting it shows nothing. The other tabs (face, charts, dasa, bhava, shad varga, papa, yogas, astro) all fill in when opened. Users should see the bindu table for the seven planets and the total, with one column per sign and a sum. Each row should also get a small chart. The test that walks every tab should cover this page too, so a regression shows up.

The tab-change handler dispatches on the selected page: tabPageDasa to DrawDasa, tabPageBhava to DrawBhava, tabPageShadV to DrawShadVarga, and so on. It has no branch for tabPageAstaka, so its list views (listViewAstakV, listViewAstakIm) stay empty. HoroM already offers BuildAshtavargaString over HoroM.AshVarga and DrawAshtakChart, so the data side exists. What is missing is a draw method and one more branch in the chain.

I'll follow DrawShadVarga's pattern: set fonts, read the heading from the HeadStrings table (AHTAK1 for the current language), and clear before filling so that revisiting the tab doesn't duplicate entries. The string array's row 0 carries '?'-separated column titles. Rows 1 to 7 are the planets and row 8 is the total, each with twelve sign values and a sum. That gives fourteen columns. I'll make the first column wider for the names. The same row strings feed DrawAshtakChart at 200×200 into a fresh ImageList, so the image index is i − 1 and each icon is labelled with Row[0]. Reusing the row strings avoids computing the numbers a second way and keeps the table and the charts in agreement.

In the test, I'll add tabPageAstaka to the page sequence between ShadV and Papa, matching the handler order. Planetary bindu totals are fixed by the Ashtakavarga rules: 48, 49, 39, 54, 56, 52, 39, summing to 337. So the last column, SubItems[13], can be asserted for any birth data. I'll also check 14 columns, and 8 items and 8 images in the image list view. That covers the row count, the column layout and the image pairing.